On the ship fitting screen, modules that are fitted but no longer in the catalogue only get their "retired modules" heading when nothing else was listed above them. When regular modules are shown first, the retired rows run on under the previous section with no heading. The retired modules should always sit under their own heading, and the drones section should be spaced like a section that follows others rather than like the first one.

The retired-modules loop uses `first` for two things: whether the section is the first one on the page, and whether its heading still needs drawing. It draws `K.Section(I18n.T("ui.shop.retiredModules"), true)` only while `first` is true, then sets `first` to false. If catalogue modules came earlier, `first` is already false, so the heading is skipped and the retired rows sit under the previous section. I'll track the heading with a separate `retiredShown` flag, set the first time a retired module qualifies, and pass `first` as the section's second argument, which probably marks the page's opening section. That keeps the right spacing whether or not the retired section leads. `first = false` after each row stays as it is.

The drones section is drawn with `true` as that flag, but it always follows the module sections, so it should pass `false`. A test should cover three cases. With catalogue and retired modules both fitted, the retired heading appears exactly once. With only retired modules, it appears once as the first section. With none, it does not appear at all.